When FSR is turned off and the render scale is below 100%, the in-game menu says "FSR disabled at 100% scale." That is wrong and confuses players. The label should show the actual scale percentage and say that the image is being upscaled linearly, not with FSR.

The description picks between three cases. The first is native rendering: FSR is off and _renderScale is at or above 0.99. The second is FSR upscaling: FSR is on and the scale is below 0.99. Everything else falls to one catch-all warning that says FSR is disabled at 100% scale. That message only fits one of the two leftover combinations, where FSR is on but the scale is at or above 0.99. The other leftover, FSR off with the scale below 0.99, also lands there, so the player is told the scale is 100% when it isn't.

I'll split the final else on _useFSR. The FSR-on case keeps its current text. The FSR-off case gets a message built from Mathf.RoundToInt(_renderScale * 100f) that says the scale is being upscaled linearly. I'll keep the same colour and label height. NetworkMenu has a copy of the same label logic, so it needs the same fix. A test should check all four combinations of _useFSR and the 0.99 threshold, with a fractional scale such as 0.67 showing as 67%.